The top-gear performance data is wrong. Grade1 and Grade2 never take the grades that the cruise-speed search and the shift-point search find, so they keep stale or default values. They should hold the computed grades so that the gearing results downstream are correct.

At the moment both FindTopGearMaxGrade and FindShiftPointGrade write their grade result into the local cruiseSpeedValueToExclude. The next lines then copy m_GradeAtCruiseSpeed into m_PerformanceDataAtTop.Grade1 and GradeAtTopGear into Grade2, and those fields are never assigned in this block. The searches also chain: the shift-point search is seeded from m_GradeAtCruiseSpeed, and the comment says the geardown search starts above the top-gear shift-point grade. So one misplaced out target corrupts every later step. The fix is to pass m_GradeAtCruiseSpeed and m_GradeAtTopGear directly as the out arguments. That keeps the existing reads unchanged, and I assume GradeAtTopGear is a property backed by m_GradeAtTopGear, which I still need to check.

The other option is to keep the local and assign from it afterwards. That adds noise, and the local might still be used later, so I need to check whether cruiseSpeedValueToExclude has other uses. A test should check that Grade1 and Grade2 equal the grades the searches return and are not zero or left over from a previous run.